Saving or deleting a text snippet (Textbaustein) with an empty key part currently hits the wrong record. An empty Hauptgruppe, Gruppe, Untergruppe or Textbaustein is treated as "anything", the same way the lookup for reading text works. So saving a snippet whose key has an empty part overwrites whichever snippet first matches the other parts and blanks that part on it. Deleting with an empty part removes an arbitrary matching snippet. Save and delete should only ever touch the snippet whose full key, empty parts included, matches exactly, so that unrelated snippets are never lost.

Today the save routine and the delete routine each build a GroupOperator for the TextbausteinV2 lookup. Each of the four key strings adds an Equal BinaryOperator only when its Length is greater than zero. The comments say this copies GetText, where empty arguments act as wildcards. The result goes to Session.DefaultSession.FindObject, which returns a single object.

For reading, a wildcard is reasonable. For writing, it destroys data. Saving a snippet with, say, an empty Untergruppe drops that condition, so FindObject returns the first snippet that matches the other three parts, whatever its Untergruppe is. The save then overwrites that snippet and sets its Untergruppe to empty. Delete has the same shape: a partial key removes the first match rather than the intended record. If all four parts are empty, the GroupOperator has no operands, and the routine would probably pick up almost any snippet.

The fix is to add all four Equal conditions unconditionally in both routines, so an empty string must equal an empty stored value. I am not changing GetText. The wildcard behaviour there is deliberate for reading, and the comment on the save path should now state the contrast with GetText instead of claiming the same matching.

One thing needs a look: whether empty parts are stored as empty strings or as NULL in the database. An Equal against "" will not match NULL. If older rows were written with NULL, exact matching could miss them, and the save would then probably create a duplicate instead of updating. I also need to check what the save does when tbsuche is null. It probably creates a new object, which is the wanted behaviour for a key that is new. Delete still removes at most one object per call, and that stays as it is. I also need to confirm that none of the four strings can be null here, since .Length was previously called on them and the code assumed they were not.

Tests should cover three cases. First, seed two snippets that share three key parts and differ only in the fourth, one of them empty. Saving with the empty fourth part must update only the empty one and leave the other unchanged. Second, deleting with the empty key must remove only that snippet. Third, saving a key whose empty-part variant does not exist must not modify any existing snippet.